The parallax start position in the window-visibility check repeats the camera-center expression, Floor.Camera.DrawBase plus (400, 300), twice on one long line. It is hard to read, and the two copies could drift apart on a later edit. Make it readable while keeping the computed result identical.

Right now Start is computed in one dense expression. It subtracts the view center (DrawBase offset by 400,300) from Pos, scales by (1 - ParentToken.Depth), adds the same center back, and subtracts TextureOrigin. Writing the center out twice invites a mismatch if someone later changes the view size in only one place. I'll hoist it into a local, center, and reuse it.

Pulling the 800x600 dimensions out into shared constants would be the broader fix, since the overlap comment below also assumes them. That touches more than this one line and may have other callers, so I'll keep this to a local-only cleanup. The result has to stay exactly the same. Vector2 arithmetic is deterministic and nothing between the two reads of DrawBase changes the camera, so behaviour shouldn't change. A test should pin Start, and therefore the IsInsideWindow result, for a few Depth values such as 0 and a fractional depth, for sprites near the window edges.